When frames are fed rapidly, each one is processed on its own thread pool work item. Frames can then finish out of order, so the current frame ends up as whichever finished last rather than the newest, and statistics see frames in a scrambled order. Frames should be processed strictly in the order they are fed, while feed still returns immediately.

Right now, feed hands every non-null frame to its own ThreadPool.QueueUserWorkItem call, which runs feedStatistics and then base.feed. Nothing orders those work items. Two frames fed close together can therefore run concurrently and complete in either order. frame_ then holds whichever frame's base.feed ran last, not the most recent one, and the statistics queues are fed from several threads at once. The existing comment already admits this. I want to keep the non-blocking contract, where feed returns without waiting for frameArrived handlers, but serialize the processing.

My plan is a private queue of pending frames guarded by a lock, plus a flag that records whether a drain is running. feed enqueues the frame. Only if no drain is active does it set the flag and schedule a single work item, and that item loops, dequeuing under the lock until the queue is empty. It clears the flag inside the same lock it checked the count under, so a frame enqueued right then either gets picked up by the loop or starts a new drain. It cannot be stranded.

I rejected the alternative of simply locking around the body of each work item. That gives mutual exclusion but not FIFO order, because the thread pool can start items in any order.

If base.feed or a handler throws, the flag would stay set and feeding would stall. That probably needs a look. A test should feed many frames quickly and assert that handlers and statistics see them in feed order, and that the final frame_ is the last frame fed.